Several mobile stock and sheet queries in this business layer return wrong data or fail. The front-desk stock summary ignores the preparatory statements it builds, and its SQL buffer may carry leftover text. Filtering in/out or transfer sheets by destination branch errors on a bad column name. Transfer detail dates fail to load. The branch-type "1" filter targets the wrong alias. Cost-change sheets all look printed. Some screens also lack sale number, supplier, quantity and date fields. All of these should return correct, complete results.

The front-desk stock summary ("前台销售汇总-按商品库存汇总") builds its main query in sb under the "主程序" region, but sb is probably already used earlier in the method, so the first Append can land on top of old text and the SQL is malformed. The method also collects statements in sqlList, yet the final call is a bare DbHelperSQL.QueryTable(sb.ToString()). Whatever sqlList sets up never runs. I will give sb a fresh StringBuilder at the start of the main region. When sqlList is not empty, I will call DbHelperSQL.ExecuteSqlTranByQuery so the setup statements and the select run in one transaction and the table comes back through the out parameter. If errorInfo is filled, I put it in result.errMsg and return early instead of reading a null table. When sqlList is empty I keep the plain QueryTable path, so nothing changes for that case. The existing null and row-count guard on dt still covers a query that returns nothing.

Next is the in/out store master list. The destination-branch filter uses a.d_branchNo, but every other reference in that select uses snake_case column names such as d_branch_no. So any call with param.d_branchNo set probably fails in SQL. The same typo appears as T1.d_branchNo in a later query, and I fix both. The same master select also lacks a.sale_no and a.supcust_no, which the caller apparently needs. I add them next to the other master columns.

The transfer-detail mapper reads row["begin_date"] into model.begin_date. As far as I can tell, the queries of SelectKcdbDetail expose the line's birth date as birth_date, not begin_date, so indexing by begin_date probably throws. I switch the lookup to birth_date and keep the model property name. I update the comment to match. This needs a check against both SelectKcdbDetail queries to confirm they really select birth_date.

In the branch filter that builds whereB, the branch_type "1" case compares left(a.branch_no,2). The clause this builder feeds probably uses the b alias for the branch table, so a.branch_no either binds to the wrong table or does not exist. I change it to b.branch_no, and I should check the surrounding query to make sure b is the right alias there.

The cost-change sheet list (price_type 'B' in pm_t_flow_main) computes print_flag with a subquery on sys_t_sheet_change where sheet_no = sheet_no. Inside the subquery both names bind to sys_t_sheet_change, so the condition is always true and the max covers every sheet. Any printed sheet anywhere makes every row show "已打印". Qualifying both sides, sys_t_sheet_change.sheet_no = pm_t_flow_main.sheet_no, makes it a real correlation. For the inbound-batch picker over jxc_t_indata, I add a.in_qty as qty and a.oper_date so the client gets the original quantity and date along with the remaining stock_qty and out_qty.

Tests should cover these points. The stock summary should run with and without sqlList entries, and a failing setup statement should produce errMsg. Filtering by d_branchNo should run on both master queries. A transfer detail with and without a birth date should map correctly. Branch_type "1" should filter on the branch table. Cost-change print_flag should be set only for sheets with prn_times above zero. The batch query should return qty and oper_date.